Three things in the single-player match are wrong. If the single-player canvas is not at the world origin, pressing A does not turn the player's chopsticks around the pot in the screen plane. They tilt or drift off the circle. When the AI opponent "misses", it should slowly turn until it faces a free cell next to its target and only then push. Today it can push toward a stale spot. After a loss, a level-2 avatar should drop to level 1, and the results screen's exp bar should show the exp that remains. These need to behave correctly and stay covered by tests.

The chopstick turning calls RotateAround with the pot's centre as the pivot. It also passes the pot's world position as the axis. Near the origin that goes unnoticed. Once the canvas is shifted, the axis tips out of the z direction, and the chopsticks stop circling flat on screen. Their x and y euler angles stop being zero. The snap-back code that parks the chopsticks beside the pot when they drop below it has a related fault. It builds a localPosition from the pot's world x and its local y, which mixes two spaces and only works while the canvas sits at the origin. The fix is to rotate about Vector3.forward and build those parking positions from local values only. I prefer this to compensating for the canvas offset at each call site. The same pattern repeats for ChopsticksOne and ChopsticksTwo, and every copy should get the same correction.

For the missing AI, cur_pos is only updated in the branch that picks a new missGridNum. When a miss cell is already chosen, the aim point is never refreshed from m_foodItem. So the AI can turn toward an old target and push. Setting cur_pos from m_foodItem[missGridNum] after that branch, on every pass, ties the aim to the chosen cell. There is a second problem in the push/spark block: isPlayPart is cleared on the wrong side of its condition, and it belongs in the else path.

On the results screen, the avatar and food exp displays divide by the next level's requirement even at the top level. I will show the raw exp and a full bar once a level cap is reached. I also want to check how a loss lowers avatar_Level and refreshes the slider. That part is probably in code I still need to look at.

For tests, the turning test shifts Canvas/Single by a fixed offset and holds ButtonA. It then checks three things: the local radius stays within a narrow band, the chopsticks have swung to the left, and their x and y local euler angles are zero. The AI test forces miss to 100, sets a slow chopSpeed, and turns off food movement. It waits until AI_Push goes true. Then it compares the x component of the chopstick's direction from the pot with the miss cell's direction, mirrored according to which side of the pot cur_food is on, within 0.02.

The existing loss test should start the avatar at level 2. After the loss it should assert level 1 and check that the slider equals avatar_Exp / level_OneExp. There is one edge case on the doubles side: a food item that must move when every cell is filled should stay where it is. I will cover that alongside this work.